The collection that ExternalLinkSerializer uses to hold per-sheet data for an external link has an unclear name, EscCollection, which does not say what it stores. It should be renamed to reflect that it holds SheetData items, so readers of the serializer can follow the code.

The serializer builds a worksheetSets collection in two places. One is on the read path, which starts empty and checks reader.IsEmptyElement. The other is where it turns link.Bindings into SheetData entries, one per binding. Both use EscCollection, a thin IEnumerable wrapper around an ArrayList. The name is unclear and hides that the contents are SheetData. I am renaming the class to SheetDataCollection, along with both of its constructors, the parameterless one and the one taking an ICollection. That keeps it a pure rename with no change in behaviour. I am not moving it to a generic List<SheetData>, because that would touch every consumer's expectations of the type.

Every other reference to EscCollection in the project still needs a look and has to be updated too, for example field types, method signatures and any reflection or type-name strings. If any of the field types or method signatures are missed, the build breaks, and a missed type-name string only fails at runtime. A test should confirm that serializing an external link with several bindings still produces the same sheet data in the same order. It should also confirm that an empty element still yields an empty collection.